Two Mendelae skill integration tests can report success even when their checks fail. Each test calls IntegrationTest.Fail when the opponent is not rooted, or when the fear state is missing or lasts too long. Afterwards it always reaches an unconditional IntegrationTest.Pass once cleanup is done. A failing assertion can therefore be followed by a pass for the same test, which hides real regressions in Root and Fear handling. Each test should report exactly one outcome: fail if any check fails, pass only if all checks succeed.

Right now the root test, and TestBasicOffensiveTalent1 below it, each run their checks inside a block. They may call IntegrationTest.Fail, then destroy both hero GameObjects, then call IntegrationTest.Pass without any condition. The Pass runs no matter what happened before it, so after a failed check the test still emits a pass as well. It also passes when the block with the checks never executes at all. I can't rely on the harness to ignore a Pass that comes after a Fail, so each result has to be reported only on the correct path.

For the root test there is a single check, so an else branch on the Root check is enough: Fail if the hero isn't rooted, Pass otherwise. TestBasicOffensiveTalent1 is harder. It checks Fear twice. The first check runs right after the prison duration plus the 0.3 s margin and expects the hero to be feared. The second runs after waiting fearDuration and expects Fear to be gone. I'll keep a local failed flag that the first check sets when it fails. The final check then calls Fail if Fear is still active, or Pass only when the flag is clear. That stops a pass from covering an early failure.

Cleanup stays where it is, after the checks, so the heroes are still destroyed on both paths. Moving Pass inside the block does change one thing: if the enclosing condition is false, neither test reports anything. Probably the harness then times out, and I'd rather that than a false pass. To check the fix, I'd force the opponent to not be rooted, or end the fear state early, and confirm the test reports a failure and no pass.